In time attack mode, the end-of-game and pause panels never slide into view. The tween helper waits out its delay and then does nothing on either axis. The panels should spring into place the way they are meant to, so these screens actually appear and can be used.

TweenCall in OnlyTimeAttack takes an axis name, a RectTransform, an offset, a tween delay and a coroutine delay. It yields for waitDelayCoroutine and then branches on "XAxis" or "YAxis", but both branches are empty. Callers such as the pause handler pass offsets like -1303 on the X axis, and nothing moves. The ArcadeMode helper has the same empty branches and probably needs the same fix.

I'll fill each branch with a LeanTween moveX or moveY. The target is the object's current anchoredPosition3D plus tweenValue, so the offset stays relative the way callers already assume. I'll use a spring ease, a 0.6-second duration and setDelay(tweenDelayTime). Because the position is read after the coroutine wait, a panel that is still moving from an earlier tween gets an offset from its mid-flight position. I still need to check that callers don't overlap tweens. A test should confirm that after the wait and tween the panel ends up exactly tweenValue away from where it began on the chosen axis, with the other axis unchanged.